The result calculation uses a separate local variable that only copies HT and is read in a single place, the branch for temperatures of 20 or above. This extra alias makes a dense expression harder to read. Remove it so the expression uses HT directly, with identical results.

At present `HTMP2` is declared as a double and assigned HT. Its only use is the final branch of the nested conditional for `result`, the case where t is not below 20. Nothing between the declaration and that use changes HT or `HTMP2`, so the local is a plain alias. It reads like a third adjusted variant next to `HTMP` and `TMP`, which it is not. The comment above it already says the unadjusted HT applies at 20 or above, so referring to HT directly matches the comment.

I could rename the local instead, but an alias used once gives nothing, so I'm dropping it and putting HT in that branch. One thing to check is the type: `HTMP2` is a double, so if HT is another numeric type, the division by 100.0 should still produce the same double. I'll confirm HT's declaration. Nothing else in the method changes. A test should pin `result` at t equal to 20 and above to HT/100, and check that the 17–19 and 16-or-below paths give the same values as before.